When the app asks for the manage-external-storage permission on Android, the awaiting request never learns whether the user granted or denied it. The result comes back under the same request code the shared permission helper uses, so the activity's own granted/denied bookkeeping is skipped and the waiting task sees no answer recorded. The storage permission request should report its outcome the same way the camera, microphone and contacts requests already do. That way callers that need photo or file access can tell whether access was actually given and react to it.

Today the storage path checks PermissionUtil.HasPermission for ManageExternalStorage. If that is missing, it clears _isHavePermissions and calls RequestPermissions with GetPermissionsRequestCode(), then waits in a Task.Run. The comment there already admits the problem. That code is the same one PermissionHelper uses, so the result is routed through _permissionHelper.RequestPermissionsResult. The per-permission branch in OnRequestPermissionsResult is the only place that writes a granted or denied answer for the waiting tasks, and it only reacts to the RecordAudio, Camera and ReadContacts codes. Unless the helper happens to set _isHavePermissions, the storage request wakes with nothing recorded.

The fix the existing code points to is to treat storage like the other three. I'll give it its own private constant next to the others, 251, and pass that instead of GetPermissionsRequestCode(). Then I'll add it to the condition in OnRequestPermissionsResult. I could instead try to make PermissionHelper set _isHavePermissions, but that couples the helper to this activity's state. The per-permission pattern is already here and shared with the wait handle.

The doc comment on GetPermissionsRequestCode says its value must differ from the per-permission codes. Otherwise one result would be handled twice and could Set the AutoResetEvent twice. So 251 must also differ from whatever it returns, and I'll add 251 to that list. The summary and inline comments that say "three" codes need to become "four". I should probably also check that nothing else in the project already uses 251 as a request code.

The existing rules carry over to the new code. Any single Denied entry marks the request as denied, and an empty grantResults counts as granted. A test should request storage and deny it, then check that the awaiting call returns false. Granting it should return true. A response with empty results should return true. The camera, microphone and contacts flows, and the PermissionHelper flow, should still release the handle exactly once per result.